The cloud research cost estimate carries explicit decimal casts on token counts that the compiler already converts implicitly. The noise makes the pricing arithmetic harder to read and review. The estimate should read plainly and produce exactly the same totals as before.

For each plan unit, the estimate adds EstimatedInputTokens times InputPricePerMillion to input. The upper total adds the capped sent amount at the input rate, doubled when longRate holds (sent over 272000), plus summaryTokens at the output rate, times 1.5 in that case. Every token count is cast to decimal first. The expression already multiplies by the decimal literals 2m and 1.5m, so the prices must be decimal. sent is a long and summaryTokens an int, and C# converts both to decimal implicitly and exactly. The casts therefore change nothing. The other token count is probably integral too, and I should confirm that before dropping its cast. I'll drop the casts and leave the formula as it is; this matches the redundant-cast cleanup going on in the other files.

There are no rounding edge cases, because integer-to-decimal conversion is lossless. A later division by a million and the six-decimal rounding come after this loop. A test should pin the input and upper totals for one unit below the 272000 threshold and one above it. Both values should stay byte-for-byte the same.